When the shopping cart opens, extras whose notes contain "Contain" get "Veg" rewritten to "UVeg" in their shown notes. Because the rewrite is applied to the booking's own extras, reopening the cart applies it again, so the shown text changes each time and the booking's stored notes are altered. Opening the cart repeatedly should show the same extra description every time and leave the booking's extras untouched.

In the shopping cart view model, the code that builds the extras rows reads BookingManager.Instance.Extras and runs ForEach over that list. For each extra whose UserNotes contains "Contain", it sets UserNotes to a version with "Veg" replaced by "UVeg". That is a write to the shared BookingExtra objects. The replacement is not idempotent: "UVeg" still contains "Veg", so the second cart build turns it into "UUVeg", the third into "UUUVeg", and so on. Any other reader of the booking's extras also sees notes it never set. The fix is to apply the same replacement to copies. I'll build a new list with Select, making a fresh BookingExtra for each one with UserNotes, ServiceCode, Quantity and Price carried over, and let the rest of the method use that local list. Making the replacement guard against "UVeg" would also stop the growth, but the shared objects would still be mutated. I need to check that the later code reads only those four fields. Any other field on BookingExtra would be lost in the copy.

The test sets up a new-booking flow and one extra with notes "Veg sandwich, Contains nuts". It builds the cart twice and asserts that both extra descriptions are equal. Afterwards it clears Extras and FirstSectorInfo so other tests are not affected.